The Shtrih V1_3 scale driver lists the admin password among its parameters, but assigning a parameter list back ignores it. Only precision is applied. A password set through the parameters UI or config silently reverts. It should be applied like precision.

The Parameters property getter builds a list that includes Precision and AdminPassword. The AdminPassword entry is built from the adminPassword field with a length of 4. The setter walks the incoming parameters but switches only on ParametersKey.Precision, and its comment says every other key is ignored. So a caller can read and edit the password but can never write it back. The cause is just the missing case. The fix is another branch that assigns par.StringValue to adminPassword, plus a comment update saying both keys are honoured.

I'll keep the assignment as plain as the precision one. The getter declares a 4..4 length for the parameter, but the setter doesn't check it today, and validating here is a separate question. A test should set a parameter list carrying a new AdminPassword, read Parameters back, and confirm that both the password and the precision round-trip. It should also confirm that unknown keys are still ignored.